Tidy up some small readability problems in the OncomingTraffic script without changing how traffic behaves. There are three. In the cyclist spawn branch, the chosen rider is declared as null well before it is assigned. In the branch-geometry loop, the tangent is built through an extra temporary whose name is easy to confuse with the tangent itself. In Place, there is a one-letter alias for the agent's direction. Each of these makes the code harder to follow for the next person who reads it. Spawning, lane placement and heading must stay exactly as they are.

In the spawn path for cyclists, `pick` is declared as null at the top of the else branch. The code then builds `opt` from inactive pooled riders and returns early when `opt.Count == 0`, and only after that assigns `pick` from `opt[rnd.Next(opt.Count)]`. The null declaration does nothing: every path that reads `pick` sets it first. I'll declare it with `var` at the point of assignment. Type inference still gives `BikeRider`. The early return keeps the empty-list case unchanged, and the `rnd.Next` call happens in the same order, so the random sequence is preserved.

In the loop that builds geometry for the Grenen branch, `tan` holds `g[Mathf.Max(i - 1, 0)]` and is used only once, as the point subtracted from the next one. Calling a point `tan` right beside a variable named `tangent` invites misreading. Inlining the index expression gives the same central difference. At i = 0 the clamp still uses index 0. At the last index the Min clamp still uses `g.Count - 1`. The y-zeroing and the degenerate-normal guard on `sqrMagnitude` are untouched.

In `Place`, `sj` is just a copy of `a.dir` and its only use is in the 4 m look-ahead for the heading. It is declared before the Grenen early return, so on that path it is never used at all. Writing `a.dir * 4f` directly removes the alias. Nothing else in the method seems to read `sj`, but I'll search the rest of `Place` to be sure before deleting it. If `a.dir` is an int, the multiplication with a float behaves exactly as it did through `sj`.

I considered going further, for example pulling the pool selection into a helper. I decided against it because this work is only meant to clarify names and declarations, not to restructure anything. There is no change in behaviour to test for. The check that matters is that the project compiles and that spawn counts, cyclist speeds, branch-lane offsets and agent headings look the same with a fixed seed.